The reduce-file-size window carries its own copy of the "write to a temporary file beside the target, then move it over" routine, and the document window has another. Saving a reduced file should go through the document window's write, so both save paths behave the same.

Today ReduceFileSizeWindow builds its own hidden temporary name beside the target: a dot, the file name, a dot, eight hex characters from a Guid, then ".tmp". It writes the bytes there, copies the Unix file mode when the target already exists and the system is not Windows, and moves the temporary file over the path. On failure it deletes the temporary file and rethrows. DocumentWindow.WriteCopy already writes under a name nothing else occupies and puts it in place at the end, but it is private, so this window keeps a second copy of that routine.

I plan to make WriteCopy internal and have this window call it with the chosen bytes. It still writes reduced.Data when that is smaller and the original file otherwise, and it still returns the byte difference. One point needs a look. The removed code kept the target's permissions, and I should check that WriteCopy does the same. If it does not, a reduced file could lose its mode. A test should reduce an existing file and confirm the result is in place with no stray .tmp file left beside it.